The Direct3D 9 setup code is copied into each image source. Every source has its own private table for turning a frame format into a Direct3D format, and its own format check. If one copy changes and another does not, the same frame format could be handled differently depending on which source renders it. I want the frame-format mapping and the related set-up steps to live in one shared place that every image source uses. The mapping must stay exactly as it is: the same Direct3D format for each frame format, and RGB24 as the fallback.

Right now this renderer class keeps two static FourCC formats, for YV12 and NV12, built with D3DX.MakeFourCC. It also has a private static ConvertToD3D that switches over FrameFormat:

- YV12 and NV12 map to those FourCCs.
- YUY2 maps to Format.Yuy2.
- UYVY is packed by hand, low byte first.
- RGB15, RGB16, RGB32, ARGB32 and RGB24 map to the matching SharpDX formats.
- Any value the switch does not cover falls through to R8G8B8.

The whole switch sits in a try/catch that hands exceptions to ExceptionHelper.ExceptionParser. The frame-setup path calls this mapping after InitD3D and then runs CheckFormatEx on the result.

The problem is duplication rather than a wrong result. SharpD3DImageSourceEx has its own private CheckFormatEx, and each source carries its own copy of the Direct3D plumbing. I am moving the format constants, the mapping, the check and the D3D creation into a public static helper. Both sources then call it and drop their private copies. I prefer a static class to a shared base class: SharpD3DImageSourceEx already derives from D3DImage, and these routines are stateless apart from the values passed in by ref or out. In this file that means deleting the two FourCC fields and ConvertToD3D, and calling the helper's ConvertToD3D at the single call site. The local CheckFormatEx call needs a look. If the private copy here is also going away, that call has to point at the helper's version, because the helper's method has the same parameter shape.

I am also writing PresentParameters out in full as SharpDX.Direct3D9.PresentParameters when creating the device. Another type with that simple name is probably reachable from this file, and qualifying it keeps the name resolving to the SharpDX one whatever the usings end up being.

Edge cases concern keeping the mapping byte-for-byte the same:

- The fallback for a FrameFormat value outside the switch must still be R8G8B8. IVYConfigDefines._nSoftwareType is an int cast to FrameFormat, so out-of-range values are possible.
- The hand-packed UYVY value must equal what MakeFourCC gives for 'U','Y','V','Y'.
- YV12 being 0 matters, since it is the default software type.

The try/catch around the switch can hardly fire. I keep the helper's behaviour on exception the same rather than changing error handling in a refactor.

A test should check every FrameFormat member and compare the helper's result with the old table:

- YV12 and NV12 give the MakeFourCC values.
- UYVY gives the MakeFourCC value for its four characters.
- YUY2, X1R5G5B5, R5G6B5, X8R8G8B8, A8R8G8B8 and R8G8B8 line up with their formats.
- A cast integer past ARGB32 gives R8G8B8.

Beyond that, both image sources should still build and reach the format check with the same adapter and display mode as before.